The API's debug-log routes are not covered by any test. A test should fetch the current NLog level for the "*" rule, set it to Debug, and read it back. It should also check that an unknown level name and a log file that does not exist are rejected with a server error. Without such a test these routes could break unnoticed.

The integration tests in this class already drive routes through Send and Read, such as the notifications test. Nothing exercises debug-logs yet. The logging transaction reads levels from LogManager.Configuration's rules and sets them with SetLoggingLevels. SetLoggingValues now returns a bool and gives false for an unknown level or rule. So the controller probably answers with InternalServerError when that happens, and when a log file is missing. The catch is that the test host has no NLog configuration of its own, so the levels depend on which config is loaded. I'll load the API's NLog.config explicitly through a path relative to the test's base directory. The "*" rule then starts at Info, and the first assertion has a known value.

The test should pin down the round trip: a GET gives Info, a PUT with Debug followed by a GET gives Debug. It should also cover the failures. A level name like "Loud" makes LogLevel.FromString throw, which the transaction turns into false, and a missing file under the logs folder should also fail. Changing LogManager.Configuration is global, so other tests in the same run could see the changed level. That probably needs a look. The test also needs System.IO for Path and System.Collections.Generic for the dictionary payload.